When deleting an album fails on the server side, for example because the file connection is refused, the browser does not reliably report the failure and a later refresh can go wrong. The album should stay, the status should say the delete failed, and refreshing should still work. The album test suite also needs trimming alongside this.

In the browser's delete worker, a JSchException raised while removing the files shows "Unable to delete the files/folder!" and exits the Sub. It never sets err, so the completion handler probably does not take its error branch, which sets the "An error occured while trying to delete the Concert ID" status. The Else branch that reports the error also never clears err, so a stale flag probably leaks into the next operation, such as a refresh. I plan to set err = True in that catch and reset it to False once the error status is written. A test should log in with a wrong password, delete C0001, and check four things: the message box and status text, that the track file and the tracks row remain, that the listing is unchanged, and that a refresh ends with "Finished loading album list."

In the album tests, I am retiring ConcertIdsAreNumberedPerTypeAndUploader. It seeds a D0005 Devotional row for uploader 2 and expects D0001 and D0002 for uploader 1. I am dropping it together with an edit test for untagged files to keep the suite focused on the flows I am changing. Whether per-uploader concert ID numbering is still covered somewhere else needs a look before I rely on that behaviour.